Machine 175 has no coverage for its scatter anticipation. When its first two reels show the anticipated scatter (10) and the rest cannot yet confirm a third, the reels that might still bring it in (reels 2 and 3) should speed up to the anticipated speed before they stop, using the machine's own velocity action. The other reels keep their normal speed. Without a test, a regression here goes unnoticed, and players would lose the build-up of suspense on a near-bonus spin. The test harness also needs to give 175 a scatter-10 anticipation config like machine 51's.

The test suite already builds anticipation configs per machine in one conditional chain. Machine 51 gets a config anticipating icon 10 across reels 0–4, needing 3 icons for a win. Machine 175 has the same scatter, 10, and should behave the same way, but it has no entry in that chain and no test of its own. So nothing checks that its reels react to anticipation.

First, I extend the existing condition so that 175 shares 51's config string. Adding a separate branch with an identical JSON string would only duplicate it. The comment above the condition mentions only 51, so I probably want it to cover 175 too. Next, the engine caches configs per machine in a private static dictionary, `sm_configs`, on `ReelsEngineConfigManager`. I reach it by reflection and remove 175 before the test, so the test's config is picked up and not a stale one. I remove it again in a finally block, so later tests don't inherit the altered state. Removing an absent key from an `IDictionary` is harmless, so both calls are safe even if the entry was never there.

For the scenario, I use a Feature that rewrites the strips. Reels 0 and 1 become all 10s, which guarantees two scatters. Reels 2 and later have every 10 filtered out. That keeps the spin from actually landing a third scatter, although anticipation is still triggered. In the setup callback I hook `EntityAccelerated` on the reel engine. For every acceleration I record the entity's reel index and the Y of its velocity, using the ReelIndex and Velocity component indices from the entities engine. These speeds are in engine units per frame.

The assertion takes the maximum recorded speed and checks that exactly reels 2 and 3 reach it. I use Distinct and Order so that repeated acceleration events and their ordering don't matter. This pins down two things. The anticipated speed is faster than the normal spin speed. And only the reels that could still bring the third scatter speed up: reel 4 does not, nor do reels 0 and 1, which already hold theirs. Why reel 4 is left out presumably comes from 175's own velocity action rather than the generic anticipator, and that is what I want to fix in place.

One edge case: if no acceleration is ever recorded, Max throws. That failure is acceptable, since it still signals that anticipation is broken. Comparing floats for exact equality is fine here, because the anticipated speed should be one shared constant.